The text view of the play board only shows the panel when a cell is empty. Once a piece sits on snow, a cage, a snowman, a portal or a conveyor, the printout gives no sign of it, so neither a player at the console nor a test reading the screen can tell why a cell behaves the way it does. Every cell should also show a hint of the panel under its piece, the column header should still line up, and the panel codes should be documented. Building the play overlay should also still give only the five item toggles, with no extra buttons for the item handlers.

Today `BoardInput.Lines` writes each cell as three characters. A cell with a piece gets a space, its colour letter and its piece code. An empty cell gets a space and the two-letter code from `panelCodes`, looked up by the index of `bd.PND` in `gm.PanelDefinitions`. The panel is dropped whenever a piece covers it. The header row is spaced for three-character cells.

To fix this, I'll look up the panel code once per cell, before the piece check. A piece cell then gets one more character: a blank if the code is the default "..", otherwise the code's first letter. An empty cell gets its full code plus a trailing space. Every cell is then four characters wide, so I'll respace the header for four-character columns. I'm not showing the full two-letter code under a piece because that would make piece cells wider than empty ones, and the grid would stop lining up. One letter is ambiguous: snowman and snow both start with S, cage, creator and conveyor with C, and the portals and colour pies with P. It is only a hint, and the empty-cell form stays exact. The "two blanks off the board" code gives a blank first letter, which is fine. I'll extend the summary comment to list the panel codes, since the console user relies on it.

One edge case: the panel lookup now runs for every cell, not only empty ones. The piece index is clamped with `Math.Max(0, …)`, but the panel index is not. If a cell's PND is ever missing from `PanelDefinitions`, the index would be -1 and piece cells could now fail where they used to print. Empty cells already assumed the lookup works, so I'll keep that assumption. It still needs a look if levels can carry unregistered panels.

The overlay half is separate. `PrefabBuilder` skips making buttons for methods named in `NoButton`, and the overlay build currently excludes only `OnClickItem`. The handler probably now has a method per item (hammer, honey brush, honey stick, magic wand, change lollipop, mystic powder), which `OnClickItem` dispatches to. Without excluding them, the builder would probably add stray buttons for each one. I'll put all the names in one array and call `UnionWith` before adding the overlay and `ExceptWith` afterwards. The set then ends up as it was, and other prefabs are not affected. The item buttons still become toggles wired to `OnClickItem`.

A test should build a level with snow or a cage under a piece and check that the cell shows the panel's first letter. It should check that a default panel shows a blank in that spot, that empty cells print the full code, and that every row and the header have matching column widths. Another test should list the overlay's buttons and confirm that only the item toggles appear, with no entries named after the per-item handlers.